The tech support mail test accepts either True or False for the EC and EE flags at the end of the body, so it never checks what those flags report. It should pin the exact expected ending, so a wrong value gets caught.

The test currently checks the tail of the body with Assert.Matches and the pattern "EC: (True|False)EE: (True|False)$". That only shows the two labels are present and followed by a boolean. Any regression that flips either value, or always prints one of them, would still pass. In the environment these tests run in, the outcome is fixed. Under Mono there is no system folder, so the presence check looks for /eSellerateControl350.dll and /eSellerateEngine.dll at the filesystem root. Neither file exists there, so both flags come out False.

I will replace the pattern with Assert.EndsWith("EC: FalseEE: False", mail.Body). This states the single expected ending and needs no regex. I will also add a short comment saying why False is expected, since the value depends on the environment and would otherwise look arbitrary. The caveat is that a host where those files do exist would probably report True and break this assertion. The comment records that assumption. The other assertions on recipient, subject, body start and attachments stay as they are.